The product detail page borrows its visibility converter and its whole page-status block from the shared product item view helpers, so it cannot change on its own. The page should build its own status area. When the view model reports an error, it should show the error's title, glyph and message with a working refresh action. While the view model is loading, it should show a loading indicator. Every show/hide binding on the page should keep its rule that an element appears only when the bound value is exactly true.

Today every visibility binding on ProductDetailView passes ProductItemViews.VisibleWhenTrue as its converter. That covers the positive and negative rating icons, the review panel gated on CanUserReview, and the "View All" section headers in the other partial file. The top of the main panel is a single call to ProductItemViews.CreatePageStatus(ViewModel). So the page's error and loading display sits entirely in that helper. The page cannot shape it or bind it through its own CreateViewModelBinding paths.

I give the page its own private stateless converter. One static readonly instance serves every binding, and I point all existing bindings at it. Convert returns Visible only for a boxed true. False, null or any other value gives Collapsed, which keeps the review-panel comment ("collapsed unless CanUserReview is exactly true") accurate. ConvertBack maps Visible to true and anything else to false. I could keep calling into ProductItemViews and only swap the status block, but then the page would still depend on that class for a trivial converter. A nested sealed class keeps the page self-contained. I am not removing anything from ProductItemViews. Whether other callers still use its converter and CreatePageStatus needs a separate look before either can be dropped.

For the status area I add CreateErrorStatus, which returns an InfoStatus. Its Title, Icon and Message bind to ErrorInfo.Title, ErrorInfo.Glyph and ErrorInfo.Message. RefreshCommand binds OneTime, because the command object should not change over the page's lifetime. In the other partial file, in place of the CreatePageStatus call, I add that status with its visibility bound to HasError. After it comes an active, left-aligned ProgressRing whose visibility is bound to IsLoading. Both go through the same converter. If HasError and IsLoading are both true at once, both elements show. I probably want the view model to keep them exclusive rather than enforce it in the view. When ErrorInfo is null, its paths simply fail to resolve, and the element stays collapsed as long as HasError is not true.

Tests should pin the converter. True gives Visible. False, null and a non-bool value such as a string give Collapsed. ConvertBack turns Visible into true and Collapsed into false. At page level, toggling HasError should show and hide the error status, and it should carry the ErrorInfo texts and invoke RefreshCommand. Toggling IsLoading should show and hide the progress ring. The rating icons, review panel and section headers should still follow their flags.